Every time a setting is read back as a typed object, the configuration class builds a fresh XML serializer for that type and the element's root name. Repeated reads are slow, and memory keeps growing over the life of the process. Reading typed settings many times should cost about the same as reading them once. Memory should stay flat, and results should not change.

Right now the typed read path creates a new XmlSerializer from typeof(T) and an XmlRootAttribute holding element.Name, then deserializes through an XmlTextReader. As far as I know, .NET caches the generated serialization assembly only for the simple constructors. The overload that takes an XmlRootAttribute generates and loads a new temporary assembly on every call. Those assemblies are never unloaded, so each read leaks memory and pays the code-generation cost again.

The fix is to keep one serializer per pair of type and root name and reuse it. The root name varies with the element, so a cache keyed only by type would deserialize against the wrong root. I'll use a static two-level dictionary, type first and then root name, and put the lookup behind a small GetSerializer helper. Settings may be read from several threads, and plain Dictionary is not thread-safe, so one lock around the whole lookup-or-create step keeps it simple. Contention should be negligible. An XmlSerializer instance can be shared across threads for Deserialize. The call site changes to use the helper and otherwise behaves the same. A test should pin down two things: reading the same type under two different element names returns correctly rooted objects, and repeated reads of the same type and name return equal results.